When one of these storage model objects is deserialized, for example when it is sent across a service boundary, every field whose value gets restored comes back flagged as modified, even though nobody changed it. The modified flags presumably drive which columns are written on save. So a received object can overwrite data it never meant to touch, and the flags lose their meaning.

After deserialization, each field's modified state should be exactly what the sender had. Restoring values should never mark anything as changed, and real edits made afterwards should still be tracked as usual.

Each property in this model follows the same pattern. The setter compares the incoming value with its backing field, such as `_STAFF_NAME` or `_OPERATE_DATE`. If the value differs, the setter stores it and sets the matching `_Modify_` flag to true. Each flag also has its own public property with a setter. Any serializer that restores state through public properties will therefore call these setters. The restored values differ from the defaults of a freshly constructed instance, so each call flips the corresponding `_Modify_` flag on. The object ends up claiming that every populated field was edited.

The obvious fix the code suggests is to clear all `_Modify_` flags once deserialization finishes. I don't want that. The `_Modify_` properties are settable, so the flags themselves probably travel with the object. Wiping them afterwards would discard edits the sender really made. The member order also isn't something I want to rely on. If a flag is restored first and its value property second, the value setter would overwrite a genuine false anyway. The better approach is to stop value setters from touching the flags while deserialization is in progress. Then whatever flag state arrives is left alone.

So I'm adding a private `_Deserializing` field and guarding each flag assignment with it. I set the field in an `[OnDeserializing]` callback and clear it in an `[OnDeserialized]` callback. Both callbacks take a `StreamingContext`, so the file needs `System.Runtime.Serialization` imported; I need to check the usings. I'm applying the guard to the setters for PROINSTCOMPACT_ID, WATER_RATE, OTHER_PRICE, OTHER_REASON, UNDERTAKE_PERSON, UNDERTAKE_DEPARTMENT, STAFF_ID, STAFF_NAME and OPERATE_DATE. Any other setter in the class that assigns a `_Modify_` flag still needs a look, so that none is left unguarded.

The new field must not become part of the serialized state. With an opt-in data contract, an unattributed private field is ignored. With a field-based serializer it would travel as false, and the callbacks set it before and after regardless. Either way, it should not leak a stale true to the receiver. If deserialization throws partway through, the flag stays true. That object is normally discarded, so I'm accepting that.

Outside deserialization, behaviour is unchanged. `_Deserializing` defaults to false, so normal assignments mark fields modified exactly as before. The equality check still skips no-op writes. The `_Modify_` setters remain unguarded, which is what lets transmitted flags be restored.

A test should pin down three things. First, a fresh object round-tripped through the serializer comes back with every `_Modify_` flag false, even with non-default values in its fields. Second, an object where only one property was set before serialization comes back with only that flag true. Third, assigning a new value to a property after deserialization sets its flag again, which shows the guard is released once deserialization completes.